The startup call that resolves a life left at risk passes named arguments that do not match ResolveLifeAtRiskCommand's parameters, so the loading flow does not build. Startup should resolve the at-risk life again, with no popup and lives refilled right away.

Today the loading sequence calls ResolveLifeAtRiskCommand.Execute with showPopup: false and refillNow: true. The comment above it says no popup is shown because this runs during the loading screen and lives are refilled at once. The same naming drift shows up at other call sites, such as TrackMissionsCommand, CreateBeatALevelMissionCommand and IsFacebookConnectBonusAvailableCommand. So the command signatures probably name their parameters differently, and each caller needs correcting rather than the commands being changed back.

The matching names here are probably didWin and isOutsideGameplay. Startup is not the result of a won level, so didWin is false. It runs outside gameplay, so isOutsideGameplay is true. I still need to read the command body to confirm that isOutsideGameplay really skips the popup and refills immediately. Otherwise the comment would become wrong. A test should pin down that running startup with a life at risk shows no popup and leaves lives refilled.